The drainage-structure queries in the CivilStorm calculations no longer build against the current filtering API: the comparison operator they use for equality filters is not accepted anymore. These queries pick out culvert structures and the tailwater and normal volume elements. They need to compile again and keep selecting exactly the same elements, in line with the other dynamic-domain code that filters on equality.

Right now this code builds three equality filters through FilterContextCollection.Add, all with ComparisonOperator.IsEqual. One is on the "isCulvert" field against true. The other two are on "VolumeType", first against Networks.VolumeTypeConstants.Tailwater, then against Normal once filterContext.Clear() has run. The other dynamic-domain code is moving its equality filters from ComparisonOperator.Equal to ComparisonOperator.EqualTo. That tells me EqualTo is now the equality member, and IsEqual probably no longer resolves here. The fix is just to swap each operator for EqualTo. The fields, the values, and the Clear before the normal-volume query all stay the same, so the meaning does not change. I see no reason to restructure the queries or to compare by hand after fetching all IDs. The filter API still takes field, operator and value in the same form.

I should search the rest of the project for any remaining uses of IsEqual or Equal. A test should check that the culvert, tailwater and normal-volume selections still return the same ID sets. It should also check that the normal query does not pick up the tailwater condition, since the same collection is reused.